In the field settings window, the action that changes a field's next serial number breaks when the serial counter file can't be read, for example when it is locked, missing access rights or on an unreachable share. The error escapes instead of being reported. The user should get a clear warning that explains why, and the dialog should stay open and usable.

Right now the handler builds its prompt TextBox by calling Session.Serials.Next(_doc, _field) directly, inside the object initialiser. That call reads the stored counter. If the file can't be opened, an IOException or UnauthorizedAccessException comes out of the button handler with nothing to catch it. That probably takes down the app or at least loses the settings window. I want to call Next first into a local, catch just those two exception types with a filter, show ex.Message in a MessageBox owned by this window with a warning icon and a title like "Can't change the serial number", and return before any prompt is built.

Failing at this point is right. A counter that can't be read can almost certainly not be written either, so letting the user type a new number and only failing on Set would waste their effort. I'm keeping the catch narrow so real bugs still surface. A test should make Next throw each of the two exception types and check that the warning appears with no prompt. It should also check that a readable counter still fills the box with the invariant-culture number.